The staff work-day total in the admin screen depends on the machine's regional settings. The chosen from and to dates go into the query as local-culture date text, so on some cultures SQL Server misreads the day and month or rejects the text. The total should come out right for the selected range whatever culture the app runs under.

Right now the query that sums ghicong from CHECKINOUT joins this.dtfrom.Value and this.dtto.Value straight into the SQL string. That uses DateTime's implicit ToString, which gives the current culture's short date and long time. On a day-first culture like vi-VN the text may be read month-first by SQL Server, or fail to convert at all, depending on the server's language and date format. That causes either wrong sums or an error that the catch block shows as the error box.

I will format both values explicitly as yyyy-MM-dd'T'HH:mm:ss with CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read the same way by SQL Server under any language or DATEFORMAT, and the invariant culture keeps the colons and digits fixed. So the only change is to make the text unambiguous. The time of day still goes in, and BETWEEN still includes both ends, so range meaning does not change. I need a using for System.Globalization. A good test runs under a day-first culture with a day above 12 and checks the sum.